The service's enum members do not match the names and values the desktop and kiosk clients expect. Across the facades, doctor types, queue statuses, patient kinds, priority states, disability types and visit types are referred to by several inconsistent names. Because the DataContractSerializer sends enum member names, a name mismatch breaks the exchange with the clients. The service should use exactly the member names and values of the client reference, with no change in behaviour. Separately, sorting the queue by estimated exam time fails when the doctor has no schedule record for today, and it should not.

The queue facade routes patients by enums such as SiraTakipDurum, SiraTakipHastaTuru, SiraTakipOncelikDurumu, SiraTakipMuayeneTuru, HastaEngelTuru and DoktorTuru. The names it uses today do not agree with the rest of the service. This facade checks `DoktorTuru.Hekim`, the doctor-calendar facade checks `DoktorTuru.Doktor`, and the USS facade checks `DoktorTuru.Aile` and creates doctors as `DoktorTuru.Harici`. The queue statuses are called `Yok` and `SiraIptalEdildi` here but `SiraDurum.SiradaBekliyor` and similar in the calendar code. The client sends and receives these values by member name through DataContractSerializer, so any name the client reference does not use breaks the exchange.

I am putting one definition in `Onkayit.EF.Enums`, with names and values copied from the client reference, and pointing every use at it. Renaming the clients to match the service would also remove the mismatch, but the client reference is what goes over the wire, so the service has to follow it. A translation layer between two sets of names would keep the split alive. In this file the mapping is direct. `Yok` becomes `Bos` and `SiraIptalEdildi` becomes `Iptal`. `KendiHastasi` becomes `KesinKayitli`, `MisafirHasta` becomes `Misafir`, and `VekalenHastasi` becomes `VekilMisafir`. The priority members N65, N7 and GaziSehit take the spelled-out names. `GenelEngelli` becomes `Diger`, the visit types collapse to `Muayene` and `Asi`, and the own-patient check uses `DoktorTuru.Asmde`. That last one needs care. Only a registered patient of an ASM doctor takes the own-patient path, and `Asmde` is the member that now plays the role the old check gave to Hekim, as the calendar and USS facades do. The nearby comment still says Hekim, so it should be reworded.

Values matter as well as names. The priority sort casts `OncelikDurumu` to int and pushes `Yok` to 99. That relies on the priorities other than `Yok` counting upward, as the new definition documents. Statuses and patient kinds are probably stored as integers, so if any old member had a different number, existing rows would be read differently after the rename. The migrations and stored data still need a look before this ships.

The MHRS import maps `Mhrs.RandevuTuru` cases to visit types. The old cases there are Normal, Prof and Tetkik, and the new ones are Muayene, Tarama and Asi. Muayene and Tarama go to `SiraTakipMuayeneTuru.Muayene`, Asi goes to `Asi`, and the default stays `Muayene`. The MHRS enum is defined elsewhere and its rename has to land with this. The same goes for the USS `Durum` member, which becomes `Basarili` both here and in the USS facade. I need to confirm it really means the same outcome in both places, because one old check used `TamamlandiBasarili` and the other `TamamlandiHataYok`.

The other fix is small. When the doctor has no schedule for the date, `GetDoktorTakvim` probably returns null, and reading `TahminiMuayeneSaatiHesapla` from it throws. I'll use a null-conditional read compared with true. A missing schedule then falls to the non-estimated ordering instead of failing the whole queue listing. I am not changing the daily-limit path in `SiraAlinacakDoktorBul`, since that dereferences `cetvel` under its own checks.

Tests should do several things. They should serialize each enum and compare its member names and values with the client reference. They should check that `BuGunSiraAlanHastaSayisi` and the last-appointment query still leave out `Bos` and `Iptal` entries. They should check that the MHRS import maps each appointment type as described and does not duplicate a patient who already has a non-cancelled entry today. They should confirm that priority ordering still puts `Yok` last. And they should check that listing the queue for a doctor with no schedule record returns rows instead of throwing.